The start program can only run the game untouched, so nobody can get past the main menu or watch what a player would see. I want to give it a play file of timed taps, touches, releases and key presses, and see the visible labels' texts as they change.

Today the only way to tap a button as a camera sees it is the small static Tap class at the bottom of the main menu tests. Its On method finds the camera, sets the mouse position, holds Mouse0 and runs six frames of 1/60 s, then releases and runs six more frames itself. That fits a test, but the host loop has to run every frame itself so it can watch animations, objects and labels. A tap that runs its own frames would skip that watching.

So I am moving Tap out of the test file into a new shared file next to the play file reader. There it only puts the finger down, and the loop releases the key after Play.PressFrames frames. Keeping a second copy here would define the type twice, so it goes. The tests still tap, so I still need to check that the shared Tap keeps what they call with the same behaviour. Some lines need care. An unreadable line is reported with its line number and skipped. Inputs are sorted by time. A missing camera or object is logged rather than thrown. PlayFileTests should pin down the time ordering, the kept arguments and the exact error texts.